The dependency container does not set up message boxes or the error dialog, so code that asks for them cannot be resolved. Message boxes should be available through the container, and every caller must see one shared state of whether a box is showing, whether it comes in through the managed or the interop interface. The error dialog should also resolve.

Today the registration method registers the redirect launcher under both IRedirect interfaces and the progress bar, but has nothing for IMessageBoxFactory, IMessageBoxFactoryInterop, IErrorDialog or the dynamic-resources wrapper that the factory needs. MessageBoxFactory keeps a flag for whether a box is showing. If I register it twice with RegisterSingleton, once per interface, I probably get two instances with separate flags, so a box opened through the interop side would not be seen from the managed side. To avoid that, I resolve IDynamicResourcesWrapper first, build one MessageBoxFactory from it, and register that same instance under both interfaces. ErrorDialog can be an ordinary singleton.

DynamicResourcesWrapper downloads nothing and always returns the default text. Message boxes will therefore show their built-in texts, which is fine for now. Because the factory is built right away, its constructor runs during registration rather than on first use. A test should resolve both factory interfaces, check they are the same object, and check that IErrorDialog resolves.